The circle details view renders its page from a built-in XSLT template, but no test checks this. A broken or missing template could ship without any test failing. The startup test should confirm that a real circle's details page actually contains that circle's pen name.

The existing test starts the main form and then makes two checks. It asserts the view menu's item texts, then reads the catalog list's virtual items. Nothing in it exercises the circle view's output. The page that view produces comes from the built-in XSLT template, so a regression in the template or in the transform would go unnoticed.

The simplest check I can make is to take the first circle from main.catrom.ActiveRom.Circle and call main.CircleView.FormatCircle on it. I then assert that the result contains the pen name wrapped in a td cell. This runs inside the same session that is already open, so no extra fixture is needed. I put it after the menu assertions and before the list checks. I match on a substring so the test stays robust to unrelated markup changes. I still need to confirm that FormatCircle is reachable from the test and returns the HTML as a string. I also need to confirm that the template really emits the pen name as the plain content of its own td, with nothing else inside it.